The example program's comments do not say what it actually shows. The class summary only says it "runs each job of the grid", which tells a reader nothing about what the grid is asked to do. The step comments inside Main carry numbers ("1 and 2:", "3:", "4:", "5:") that point to some list nobody can see. I want the summary to name what the example exercises and the step comments to stand on their own. That way someone browsing the example can tell at a glance what it covers, and the comments do not need renumbering when steps move.

Right now the summary on Program says it runs each job of the grid on data it makes, prints what came back and writes what it drew to example.png. A reader can't tell from that what "each job" is. The body then labels its sections "1 and 2", "3", "4" and "5", as if following a numbered list that lives elsewhere. The sections are a row layout resize with ResizeLayoutItem and GetLayoutItemResizeRange, a group-by row drawn with an image from the image list, the glyphs drawn at two sizes, and the band saved and read back after setting CardView, LabelWidth and RowSizing. The numbers add nothing and will go stale as soon as a step is added or reordered.

I'll rewrite the summary so it lists those activities in order: resize a row layout item, draw a group-by row and the glyphs, save a band and read it back. I'll keep the closing part about printing results and writing example.png. I considered keeping the numbers and adding the list they refer to in the summary. But that couples two places that must be kept in sync, while plain descriptive comments need no upkeep. So I'll drop the numeric prefixes and capitalise what remains, leaving the wording otherwise the same. The comment on the resize step stays a single sentence about the drag delta and the allowed range.

This is comments only; no statement, value or output string changes, so behaviour is identical. The Console.WriteLine messages already describe themselves and need nothing. I'll still build and run the example once to confirm the same console output and the same example.png. I should also look through the project for any README or docs that cite the example's steps by number, since those references would no longer match.